When a company's registration field holds a full SIRET, such as "123 456 789 00012", the imported Immatriculation comes out as "678900012", which is wrong. The SIREN is the first nine digits of a SIRET, so the importer should keep "123456789".

After cleaning, the value in str has had dots removed and, going by the comment's example, spaces as well. If str is 10 or more characters long, the code keeps its last 9 characters. A SIRET is the 9-digit SIREN followed by a 5-digit establishment number, so taking the tail drops the front of the SIREN and keeps the establishment part. The comment even walks through the example and arrives at "678900012". The fix is to take the first 9 characters with Substring(0, 9) and to rewrite the comment so it says the same. Values shorter than 10 characters are untouched, as before, and the later "++++" replacement still runs on the result.

The length check stays at 10 or more, so any longer string is truncated from the end now. That matches the SIRET layout. I'd like a test that builds a client with Qualite "SCI" and NationaliteOuNumeroSIREN "123 456 789 00012", passes it through Client2PersonneMorale, and asserts that Immatriculation equals "123456789".